After buying a blueprint in the shop while the inventory is filtered to another item type, switching the filter back to "All" shows the new card. It is not clear that its hover panel starts closed and opens on a first click, the way every other slot behaves. The inventory should guarantee this so a freshly bought card behaves like the rest, with no stray or missing hover panel.

Today the test buys blueprint 10001 with the processor filter (13) active, then switches to "All" (255). It checks only that the grid holds 35 slots and that the card shows sprite Items/5/10001 with a count of 1. It says nothing about the hover panel. A card built late, outside the normal filter pass, probably takes a different path, so its m_hoveredItemPanel may start open, or a click may not open it. I want the new card to act like every other slot: hover panel closed until a first click.

I extend the scenario to click InventoryItemLogic#5 with OnItemClick and show that item. In the "All" view I look for the first "\nInventoryItemLogic(Clone)" entry. Before it, no m_hoveredItemPanel may appear, so nothing is open at rest. After it, in that same "All" view, the card's section must list InventoryItemLogic(Clone)/m_hoveredItemPanel and still show the 10001 sprite. Instance #5 is the bought card only if the instance numbering puts it there, so I still need to check that. The other files probably change so the card is built the same way as the rest and its panel starts inactive.